The level count (100), the minimum and maximum Memory Match customer counts (3 and 18), and similar figures are written as bare literals throughout GameManager and related classes. Changing the number of levels or the Memory Match customer limits then means hunting down every copy by hand, and a missed copy leads to inconsistent behaviour. These values should each be defined in one place and used everywhere.

In GameManager the literal 100 appears in two roles. It caps endless-mode skill progression at `_endlessLevel <= 100`. It bounds the "next level" button at `level < 100`. The other classes use it the same way: `GameMode.get`, `GameMode.mmCustomers`, and `LobbyManager.UnlockAllLevels`. The Memory Match floor of 3 after the zombie-clerk scaling and the position sanity check `totalPositions < 18` are also magic numbers. Their meaning is the minimum and maximum MM customer counts. I'll point these at named values: `GameState.NumLevels` for the level count, and `GameMode.MinMMCustomers` and `GameMode.MaxMMCustomers` for the customer bounds. Keeping the existing comparisons exactly (`<=` and `<`) preserves behaviour, because the constant only replaces the number.

I'm putting the level count on GameState because it already tracks beaten levels. The MM bounds go on GameMode next to `_mmCustomers`. The same cleanup applies elsewhere: the pager-dot check in LevelManager should use `NumPages`, and ThoughtBubble's stroke multiplier should be computed from its inputs instead of hard-coded. The doc comment on `mmCustomers` still says "1..100" and probably needs a look too. A test should confirm that level 100 still gets no next-level button and that endless mode still applies level variables up to 100.